In the shop panel, the wealth bar and the details pop-ups don't behave reliably. Diamonds should stay visible at the top right while buying. A chest's details, a goods item's details and the free-gift receive prompt should all open and work on first use.

Awake currently does two things beyond wiring listeners. First, it looks up "an_tr/PlayerWealthBarWidget" and calls GetComponent on it, but throws the result away. The lookup does nothing useful, and if that path is missing from the prefab, Find returns null and the call throws, probably cutting Awake off before the click listeners are registered. Second, it forces _tDetails and _tUnitInformation inactive, with a comment saying this just matches the prefab. Awake runs on first activation, so if anything shows those pop-ups before then, Awake hides them again. The receive prompt is now probably nested under _tDetails, so this affects the free gift too. Moving the SetActive calls to Start would clobber them the same way, so I'm dropping both and letting the prefab own the initial state. That means the prefab still needs a check that the pop-ups start inactive.

The tests should pin down several things. The wealth bar's diamond label must be active in the hierarchy while a chest purchase updates it. Opening chest 2's details with the tutorial marked done should show 660 on BT_Buy_2, and buying there should leave 340 of 1000 diamonds with an x6 reward. Goods details should show "Monkey x5" and hang the unit preview for id 10001. The free gift must be claimable through _tDetails/_tReceive.